Several test files reach into the addon's private "enemies" list, each in its own way. JobTests keeps a private static helper, and another test repeats the full reflective Field<List<DoomEnemy>>("enemies") call inline. Tests should read the enemy list one consistent, short way through the shared Game test fixture, so they stay readable and a rename only needs fixing in one spot.

The Game fixture already wraps the host. It exposes Output, Addon, and a generic Field<T> that reads a non-public instance field of KerbalDoomAddon by reflection. Enemy access is scattered. JobTests defines a static Enemies(Game g) helper for its own use. Another test calls g.Field<List<DoomEnemy>>("enemies") directly, in Assert.All and again in a Count(e => e.Dead) check. The string "enemies" therefore lives in more than one place. Only one file benefits from the private helper.

I am adding an Enemies property on Game that delegates to Field<List<DoomEnemy>>("enemies"), which needs System.Collections.Generic in this file. A property fits better than keeping per-file helpers because every test already holds a Game. The callers then switch to g.Enemies, and JobTests drops its helper and its now-unused using. The property returns the live list, so callers that damage or kill enemies while iterating must keep calling ToArray() first, as the wave test does. Nothing about behaviour changes. The existing tests passing unchanged is the check.